The ReportingFolders collection class is full of casts that do nothing: null literals cast to the type they are assigned or compared to, a string argument cast to object, results cast to interfaces they already implement, and descriptors cast to their base type just to read a property. They make the code hard to read and hide the few places where a conversion actually matters. Please remove the needless casts so the class reads like ordinary C#, matching the same cleanup in the sibling collection classes. Behaviour must stay exactly the same: lookups, adds, filtered views and bulk loading all work as before.

ReportingFolders is a collection class whose members are noisy with explicit conversions. Null is written as (ReportingFolder) null in returns, in local initialisers and in every equality check against a member. The factory is called as CreateReportingFolders((DataObjectBase) null, true), and memberName goes through (object) before reaching MemberDoesNotExistOrIsNotAccessibleException. The bulk-load factories are cast to IBulkGeneralLoad<ReportingFolders> and IBulkCollectionLoad, the result of bulk1.Execute is cast to IEnumerable<ArrayList>, and ObjectDescriptors.ReportingFolder is cast to ObjectDescriptor both in GetObjectType and before reading PropertiesOwner. None of this changes what the code means; it just buries the logic. ReportingFolderRoleSettings, XMLTypes and ContentProviders are getting the same treatment, so this class should match them.

My plan is to delete the casts and change nothing else. I am not touching control flow or comments. The case-insensitive name match in Name, the indexer throwing only when Repository.IndexerThrowsException is set, Add returning null when the factory gives back an already-valid object, and the read-only filtered view all stay as they are. I could go further with expression-bodied members, dropping this., or swapping ToUpper().Equals for an ordinal-ignore-case compare. I'm leaving those out. The last one could subtly change matching, and the point here is a cast-only cleanup that is easy to review.

Not every cast is obviously inert, and I need to check a few before dropping them. If ReportingFolder overloads operator ==, then comparing with a bare null should still bind to that overload, since null converts to the class type. But if there is also an overload with an object or interface operand, the call becomes ambiguous. I need to look at the type's operators. The same applies to bare null arguments. CreateReportingFolders(null, true) and the ReportingFolderBulk(-1, null) constructor compile cleanly only if no other overload takes a different reference type in that position. Otherwise the compiler reports ambiguity, or worse, picks another overload. For the exception, passing memberName as a string is only equivalent if there is no constructor overload with a string parameter in that slot. I need to check that too.

The descriptor casts need the most care. If the concrete type behind ObjectDescriptors.ReportingFolder hides PropertiesOwner with a new member, then reading it without the cast reaches a different property. I'll confirm that PropertiesOwner is either not redeclared or is virtual and overridden. GetObjectType is fine either way, because the return type still converts implicitly. Execute must already return something assignable to IEnumerable<ArrayList>. The factory nested type must implement both bulk-load interfaces, and collection.Init(this.Collection) must still resolve to the DataCollectionBase<ReportingFolder> overload rather than the ObjectId one. The compiler will confirm most of this, but overload changes that still compile won't be flagged, so those are the ones I'll check by hand.

Nothing outside this class needs to change for the cleanup. The sibling collections are handled in the same spirit, and it is probably worth keeping them consistent where the same patterns appear. Two places in ContentProviders end up with a stray space before .PropertiesOwner, which is harmless, but I'll keep this file's formatting tidy.

For tests, behaviour is what matters. Looking up a folder by name in different letter case should still return it. A missing name through the indexer should throw only when IndexerThrowsException is set. ContainsName and TryGet should report false for unknown or null names. Add with an id that the factory returns as already valid should return null and leave the count unchanged. A filtered view should be read-only. CreateBulkLoad and CreateBulkForCollectionLoading should still produce loaders that fill the right collection. If those pass and the build is clean, the cleanup held.